The comments where a incoming document ("văn bản đến") is approved say that NguoiChuTri "may be someone else" than the approver. That aside misleads readers about how the approver is chosen. The comments on every page that stamps the "Phê duyệt" node should state only what the code relies on, and say it the same way.

Here the approver is taken from the first flow node whose Title contains "Phê duyệt". The code strips ";" from that node's NodeID and stamps DaChoYKien and ThoiGianChoYKien with the current time. The comment above this adds a parenthetical contrasting it with NguoiChuTri. The nhật ký user control has the same contrast, and there it also says NguoiChuTri may be empty. The code never reads NguoiChuTri at this point, so the remark only invites doubt about whether the choice is right. It probably also no longer matches how the related pages treat the field. The useful fact is that the approval belongs to the owner of the node.

I will shorten the comment in both places rather than explain NguoiChuTri more fully, because nothing here depends on it. Nothing the code does changes: the same node is found, the same name is derived, and the same text and timestamp are written. No new test is needed. An existing test that checks the stamped node and PheDuyet should still pass unchanged. The other pages that handle approval still need a look to confirm their wording matches.